The settings window's code-behind uses names that make it hard to follow. The "ON" value compared against the DebugMode setting is held in a field whose name hides what it means. The local holding the saved DefaultNic setting is named awkwardly. The NIC selection handler has an odd suffix. The availability-check click handler has a generic default name that says nothing about which button it serves. I want these renamed to say what they are, with no change in behaviour, so the form is easier to read and maintain.

Right now the form compares LorlaRix.Datamanager.GetSystemSetting("DebugMode") against a private string field, dMode, that holds "ON", and sets debugCheck.IsChecked from the result. The name dMode reads as the mode itself rather than the value meaning "on", so I'm calling it debugOn. In the adapter-listing method, setMyNic holds the saved "DefaultNic" value. Each Ethernet, GigabitEthernet or Wireless80211 adapter whose Name equals its trimmed value becomes selectedIndex. I'm renaming it defaultNic to match the setting key. The comparison, the Trim call and the adapter-type filter all stay as they are.

The two event handlers matter more. Save_Nic_X handles SelectionChanged: it walks e.RemovedItems, and per its summary it marks the chosen adapter NicSelected and saves its name as "DefaultNic". It becomes SaveNic. Button_Click clears the three availability labels, runs the check and shows any download error. It becomes Check4Btn_Click so its name is tied to its button. I'm not sure what the "Check4" part refers to, so it is worth confirming that this matches the button's name in the markup. I'm renaming rather than rewiring handlers or merging the duplicated logic because the goal is readability with no change in behaviour.

Handlers like these are probably attached by name in the window's XAML (the SelectionChanged on the NIC list and the Click on the check button). Those attributes have to be renamed too. If they aren't, the build fails. I should also search for any other references to the old names. A quick check should confirm that the debug checkbox still reflects DebugMode, that the saved NIC is still preselected, that changing the selection still saves it, and that the check button still clears and fills its labels.